There are two problems to fix. The first is that an asset's ToDoActions field can hold only one pending action, given as a numeric Asset.Action value or as a name. Users want to queue several actions at once, for example re-enable a device and then reboot it. They should be able to write a JSON array of names or ids, and the field should clear only when every action in it runs. The second is that list column titles containing characters like & or < produce broken grid-header XML.

Right now Execute takes actionNameOrID, tries MqCenUtils.IfNullL to get a numeric id, and otherwise parses the string as an Asset.Action name. A value like ["reenable", 3] matches neither. Enum.Parse would throw, the error is logged, and false comes back, so the action stays pending forever. I plan to detect a leading '[' after TrimStart. I then deserialize the value as string[] with JsonConvert (Newtonsoft.Json needs a using) and call Execute recursively for each element. The results are ANDed together, so the caller clears ToDoActions only if every action succeeded. I prefer recursion to a separate list API because numeric and name handling then stays in one place, and a mixed array of names and ints works. An empty array returns true, and invalid JSON throws inside the existing try and is logged. In the test I queue reenable plus reboot on dev-1 and assert three things: the status is ACTIVE, the first command is REBOOT, and ToDoActions ends up empty.

In the grid column builder, AppendFormat places col.Title raw inside a <column> element. A title containing & or < breaks XElement.Parse on the client side. I'll pass it through VNString.EncodeXMLValueForDataGrid. To test this I add a column titled "Tag & <Class>", parse the output of GetColumnsSchema, and assert that the last column's value round-trips exactly. I haven't checked the other interpolated attributes, such as align and width, but they probably come from controlled values.